The HTML export's cell-anchor helpers have names that don't say what they do. `ProcessDocker` and `CreateCustom` build and write the empty anchor elements for a cell and its named ranges. Rename them so readers can follow the code and maintain it safely. Export output must stay the same.

Today `CreateCustom` builds a string of empty anchor elements: one for the cell itself and one for each named range that starts there, so links can jump to it. `ProcessDocker` calls it and, when the string isn't empty, writes it with `WriteNewEpoch`. The cell-writing code in this file uses both. It calls `ProcessDocker` inside the td branch. In the other branch it passes `CreateCustom` straight into `PrimType`. Neither name hints at anchors, which makes the table-building code hard to read.

I'm renaming them to `GetCellAnchors` and `WriteCellAnchors`. The "Get"/"Write" split mirrors the real difference: one returns a string, the other emits output. The signatures and bodies stay as they are, including the order of the row and col arguments, so behaviour shouldn't change. Every call site has to move together: the definitions, the internal call, and both uses here. I still need to search the project for any other callers. Existing HTML export tests with named ranges should produce identical anchor output.